When a memo window is hidden (minimized, stacked into a stack file, grouped, or over the display limit), any text typed into it but not yet saved is lost, because its document data is discarded. Edits made before hiding should be kept in the material's stored information.

Today, EntityExport writes DisplayMemoDocument into Entity.MemoObject and a XAML string only while DesktopContainerVisibility is Visible and the document is non-null. DisposeDesktopViewData calls DisposeMemoData directly, so when a window becomes non-visible its document is released without being copied into the entity. A later save then sees a hidden container, skips the export, and the typed body is gone. Now that other code hides containers more often, by binding Visibility and posting MATERIAL_WINDOW_UPDATE_DISPLAY on stack in and out, this path will probably be hit more.

I'll move the null check and the write into a private helper, ExportMemoDocument. EntityExport keeps its visibility gate and calls the helper. DisposeDesktopViewData calls the helper before DisposeMemoData, so the entity holds the latest body even when no export happens while visible. I'm not dropping the visibility gate in EntityExport, because once a window is hidden its document is already disposed. A test should type text, hide the window by stacking it in, save, and check that the stored memo contains the text.